Deleting a license-distribution record (MaPhanPhoi) fails whenever that distribution has more than one child row in InPhanPhoiGPLXChild. Nothing gets removed. Deleting a distribution should work no matter how many child rows it has, and it should clear all of them before the parent goes.

Today the delete method loads the child rows for sDanhSach with SingleOrDefault. If a distribution has two or more InPhanPhoiGPLXChild rows, that call throws before the try block starts, so neither the children nor the parent are deleted. With zero rows it returns null, which is what the existing null check handles. The single-row assumption is the bug. I'll load the rows with ToList and pass the collection to DeleteAllOnSubmit, then keep the same SubmitChanges call so the children are saved away before the parent is touched.

The null check stays. ToList never returns null, and DeleteAllOnSubmit on an empty list is harmless, so a distribution with no children still works. The parent lookup still uses SingleOrDefault, which I leave alone. A test should delete a distribution with several child rows and confirm that all of them and the parent are gone. It should also cover the cases with zero children and with one child.